The Azure REST request component does not behave as documented. It is built on the SOAP client instead of the REST client, and several members call the wrong underlying operation. The parameters list property returns the account name, not the parameters that were added. Adding a parameter adds a header instead. The GET method only configures the request and sends nothing. The POST method overwrites the access key with the URL. These members should do what their names and docs say, so that users can build and send plain REST requests to Azure storage.

The component keeps a private `obj` typed as `SoapClient` and creates it in the constructor with the shared `syncObj`. Its members then reach into that object for the wrong things. The parameters list property wraps `obj.GetAccountName()` in an `AzureParamList`. The add-parameter method calls `obj.AddHeader(paramName, paramValue)`. The URL-taking GET method calls `obj.ConfigureRequest(URL)`. The POST method calls `obj.SetAccessKey(URL)`, which corrupts the credentials and sends nothing. The timeout getter and `DoEvents` cast `obj` to `IConstantBase`. The cause is that the wrapper was wired to the wrong client class and to lookalike methods. Each member needs to point at its real counterpart, not get a local workaround.

I am switching the field and the constructor to `RestClient` and mapping each member to its matching operation: `GetParameters`, `AddParameter`, `Get`, `Post`. For the timeout getter and `DoEvents` I am casting to `ClientBase` instead of `IConstantBase`. The constructor still casts to `SharedKeyRequest` to clear the access key and calls `SetAccountName` and `SetApiVersion` directly. I need to confirm that `RestClient` actually derives from `SharedKeyRequest` and `ClientBase` and exposes those setters. A `StorageException` there is swallowed, so a mismatch would quietly leave defaults unset. The doc comment on `syncObj` should name the new client, because event dispatch through `InvokeThrough` depends on sharing that lock. The queue and table wrappers show the same pattern of misrouted calls, and the queue wrapper the same `IConstantBase` casts, so they are being corrected alongside this one. Other members in this file probably need the same review.

A test should check four things. After adding a parameter, the parameters list contains it, and the headers and the account name are unchanged. Calling POST leaves the access key intact and issues a POST to the URL. Calling GET actually sends a request and does not just stage one. The Timeout property returns the configured value.